The doc comments in the gesture recognizer promise more than the code delivers. The class summary and the distance helper say two strokes are compared over all rotations, but the closed-form distance only turns by the single angle it computes. So a shape that needs a bigger turn, such as one drawn upside down, scores as far. The tie-break description and the wording of the minimum-distance constant are also loose. I want these comments to describe what the recognizer really does, so that anyone tuning templates or reading scores isn't misled. Behaviour should stay as it is.

OptimalCosineDistance uses Protractor's closed form. It takes the best rotation as atan(b / a), which can only land strictly between minus and plus a quarter turn, and then returns the angle between the vectors after that turn, in radians, from 0 up to pi. The class summary and the helper's own comment both say "over all rotations". That isn't true here. A stroke that needs a half turn to line up is never rotated that far, so it comes out with a large distance and a low score. The summaries should say this plainly and note that the score is the inverse of an angle in radians.

I'm fixing this in the comments and not in the algorithm. Searching more angles, or testing the quarter-turn alternatives, would change every score and how templates rank against each other. Rotation handling already exists in the optional snap to the nearest of eight base orientations during preprocessing. The request is for honest documentation, not different matching.

ProtractorRecognize's comment also needs tightening. As I read the method, the start-to-end comparison only matters when templates of different types tie on distance. The template's direction is taken from its vector, not from stored endpoints. When the directions don't separate them, the first template wins. I'll check that the loop really compares types before relying on that wording. The MinDistance comment, "distances below this count as this", reads oddly, so I'll restate it as the smallest distance scored, which keeps the 10000 cap clear. No code changes, so no test results should move. If anything is added, a test could confirm that an upside-down copy of a template scores well below its upright match when the eight-way snap is off.